The look-at view mediator in com.renvonix.design.client still refers to the selection instance types (MatingInstance, PlaneInstance, FaceInstance, AxisInstance, EdgeInstance, DesignInstance) under com.renvonix.design. Related client code, such as the mate inference consort, expects those types in com.renvonix.design.client, so the mediator no longer agrees with the rest of the client layer. Its type tests, casts, field and return type need to name the client-namespace types. Picking a view plane and u-direction, and computing the view centre, should work exactly as before.

The mediator holds a uDirectionSourceInstance field typed as a MatingInstance and a normalSourceInstance typed as object. In canCommit it works out a PlaneXYZ from the normal source. It uses getPlane for a plane instance and getFace().getNormalPlane() for a face instance, and moves the plane into assembly space through the member's transform. It then derives a u vector and point from an axis, a straight edge, or a face or plane. getViewCenter and the selection filter branch on the same type tests. Every one of those tests and casts names the com.renvonix.design namespace.

The mate inference consort now takes and casts com.renvonix.design.client.MatingInstance and tests for com.renvonix.design.client.ReferenceGeometryInstance. That points to the instance types living in the client namespace. If the mediator keeps the old qualified names, it no longer lines up with the client-side types the rest of this code uses. Either it fails to build, or its `is` tests look for a different class than the objects that actually arrive, and every branch falls through. I only need to requalify the names. The logic stays the same.

I could add a using directive or drop the qualifier, since the file already sits in com.renvonix.design.client. But the whole file spells out full names, and the sibling files were changed the same way, with full client-namespace names. Keeping everything fully qualified stays consistent and avoids any clash with same-named types that may still exist elsewhere. So I rewrite each reference to com.renvonix.design.client. That covers the field, the getuVectorEntity return type, the casts in canCommit, getViewCenter's face and plane branches, and the DesignInstance returned by planeInstance.getOwner(). The filter's acceptance checks for planar entities and u-vector entities change too, as does the cast when the filter stores the candidate into mediator.uDirectionSourceInstance.

Not everything moves. IDesignPlane, IDesign, PlaneXYZ, ExtentUV and ExtentXYZ stay in their current namespaces, so I leave them alone. The member-transform calls and null checks do not change. A face is still accepted as a planar entity only when hasNormalPlane is true, and an edge only when isStraight. The order of the checks matters: AxisInstance is tested before EdgeInstance, and face or plane come last, so a type that matches more than one of these still follows the same branch. If any of the client instance types were related by inheritance differently than the old ones, the branches could route differently. I will have to confirm that.

Other places need a look. Any caller of getuVectorEntity that stores the result in a com.renvonix.design.MatingInstance variable will stop compiling, so I need to search for uses. Whatever the context's selection actually hands to the filter must be client-namespace objects, or the filter will reject everything. The companion changes to FlangeMediator, which now derives from com.renvonix.design.client.TopologyMediator and uses com.renvonix.design.BoundsChecker, suggest a wider namespace move. The other mediators may need the same treatment.

A test should select a plane instance and then a straight edge from a transformed member. It should check that the view plane is transformed and that the u direction follows the edge. A curved edge and a face without a normal plane must still be rejected by the filter. getViewCenter should return the face centre, moved through the member transform, for a face source. It should also fall back to the design extents for a plane with no design-plane extent. These checks would show that the requalified type tests match the objects that really arrive.